The doc comments on Vehicle are out of date. The constructor comment says every login begins with the default behaviour, and the StartTheAvatar comment fixes the start parameter to one "uri:region&x&y&z" form. Both should describe what the code does now, so that readers of the API are not misled.

The constructor Vehicle(Controller, UUID defaultBehavior) is documented as starting each login with the default behaviour. The intended meaning is that each login starts whatever behaviour is current, and the default one only at first. A later login probably resumes the behaviour that was last set, not the default. I still need to look at the constructor body and the login path to confirm this. The note that the controller is not used stays. StartTheAvatar's summary spells out the start parameter as a literal "uri:region&x&y&z" string. That is too narrow, because the parameter is really just a start location. I'll call it that and leave the format to whatever parses it.

Only the comments change. Nothing about how the code runs is affected, so no test is needed. I'll keep the rest of both summaries unchanged: the parameter order, wearing the skin loaded before if there is one, and printing the grid's message on failure. Line wrapping should stay within the existing width.